In GetFields and nearby code, locals and parameters are named `temp` or `tmp`, which says nothing about what they hold. They should be renamed to say what they carry, so readers can follow the screen-field selection and template checks more easily. Behavior must not change.

GetFields switches on `_screenView.Template`. For PrintConfirmScreen it returns GetPrintConfirmFields, for SignInSuccessScreen it returns GetSignInSuccessFields, and otherwise it returns `TemplateElements.EventSpecFields`. The result goes through a local called `temp`, which reads as throwaway scratch rather than the field list the method exists to produce. Renaming it to `fields` is the smallest clear fix. I could also restructure to return directly from each case and drop the local, but that changes control flow for no gain. A pure rename keeps the shape identical. The initial `new List<FieldElementItem>()` assignment is always overwritten, but I am leaving it as it is to stay behavior-neutral.

The same vague naming shows up elsewhere, so I'm fixing it together. In the work-state setter, `tmp` becomes `previousState`. In the WeChat QR manager setup and TemplateEnabledWxSignIn, `temp` becomes `template`, including the XML doc `param` tag so the documentation still matches. No test should change. The existing behavior of field selection per template and of WeChat-tab detection should still hold.